The FPS counter is wrong whenever the game's time scale is not 1. It is slow or frozen when the game is paused or in slow motion, and it reads wrong when time is sped up. It should refresh four times per real second and report true frame rate regardless of time scale.

Right now Update counts frames and refreshes when Time.time * Time.timeScale passes _nextUpdate. It then multiplies the frames counted in that window by _updateRate, which the comment says is 4. Time.time already advances at the scaled rate, so multiplying by timeScale again makes things worse. At timeScale 0 the product is 0, so the counter never refreshes. At 0.5 the window lasts much longer in real time. Any change of scale also makes the product jump, so the threshold is skipped or hit early. In every case the frame count no longer matches a quarter of a real second, so frames times 4 is not FPS.

The fix is to measure against Time.realtimeSinceStartup, which ignores scale. I use it both in the comparison and when setting the next threshold. I could use unscaled time from a manager, but a frame counter wants wall-clock time and realtimeSinceStartup is the direct source. A test should hold timeScale at 0 or 2 and check that the counter still refreshes and reports the real frame rate.